The loot-filling routine in LootManager is hard to read because its locals have meaningless names. The emptiness check is called `flag`, the quality fraction is `num`, the spawned stacks are `array`, and the item class lookup is `forId`. Anyone reviewing how loot quality is derived, or how spawned stacks reach container slots, has to trace each variable back to its source to understand it. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: same touch marking, same quality calculation, same slot filling.

The method marks the tile entity as touched and records the world time. It then returns early unless the container was empty before the touch. Next it works out a quality fraction: a random value when the opener id is -1, or level over `Progression.MaxLevel` for a player. That player value is overridden by the `hidden_LootQuality` skill ratio when the skill exists. Any other entity keeps 1. The fraction goes to the loot list's `Spawn`, and the returned stacks are cloned into slots, bounded by both lengths. The existing comments already explain all of this, but the code they sit above uses `flag`, `num`, `array` and `forId`. That forces the reader to map comment terms onto anonymous variables.

The fix is to rename each local after its role. `flag` becomes `wasEmpty`, because it captures `IsEmpty()` before `bTouched` is set, and the name should make that timing clear. `num` becomes `quality`, matching the comment's "quality fraction". `array` becomes `loot`. `forId` becomes `itemClass`, which matches its type `ItemClass`. I considered also restructuring things, such as hoisting the repeated `GetEntity` lookup out of the loop or reshaping the player branch. I'm deliberately not doing that here. A rename-only change is trivially reviewable, and it cannot alter the order of side effects like `bTouched` and `worldTimeTouched` being set before the early return. Any logic cleanup deserves its own change with its own justification.

The renames are all scoped to this method. None of these locals are fields or escape the method, so nothing else in the project needs to change. The only risk is a missed occurrence. The compiler will flag any leftover reference, and I'll also check that `entityPlayer`, `skill`, `itemValue` and `value` are left as they are. I'll also confirm that the comparisons are copied character for character: the early return on `!wasEmpty`, the loop bound `i < loot.Length && i < _tileEntity.items.Length`, and the condition using `itemClass`.

Since behaviour should be identical, the tests should pin down the existing behaviour. A container found non-empty is still marked touched with the current world time and gets no new items. An opener id of -1 yields a quality within 0..1. A player with the hidden skill gets the skill ratio rather than the level ratio. When `Spawn` returns fewer stacks than there are slots, the remaining slots stay untouched.